Jobs report progress, errors and cancellation against JobId and ActionId, but nothing fills these in from the executing Quartz job. As a result, error reports and cancel requests cannot be matched to the job that raised them. Each job should carry its own id. Error reporting should also keep working when no logger is configured.

The base job's execute wrapper logs through Log?.Debug and then calls OnExecute. It never populates JobId or ActionId, yet Error hands JobId to SchedulerHubAgent.Error. So whatever those properties hold at that point is what goes out. The job key's name is the id that progress, errors and cancel requests refer to. Setting JobId from context.JobDetail.Key.Name just before OnExecute makes it available to everything the job does. I take ActionId from the merged data map's "actionId" entry and fall back to JobId when the entry is absent, so ActionId is never null.

Error itself still calls Log.Error without a null check, while the surrounding code already uses Log?. If no logger is set, Error throws before it can report to the hub. I switch it to Log?.Error to match. The update check job's Log.Info calls need the same treatment. A test should check that JobId equals the key name, that ActionId uses the data map value when present and JobId when not, and that Error reports to the hub when Log is null.